In the settings dialog, checkbox labels do not lay out well and can get cut off or look misaligned with the rest of the dialog. I want every checkbox option in the tabs to show its full localized text consistently across the panels. Some translations are long, so this matters in every language.

Right now the settings form sets its own Font to Segoe UI 9 in the constructor, overriding the inherited default. AddCheck then builds each CheckBox with AutoSize = true, so every box sizes itself to its text in that font. Inside a FlowLayoutPanel, auto-sized checkboxes of different widths probably wrap beside one another or run out of room, and long localized strings from T(textKey) get clipped or line up oddly. I will drop the form-level font so the dialog uses the default. I will also give each checkbox a fixed width of 560 in place of AutoSize, so each option takes its own row.

Fixing the width is simpler than trying to measure each label. Two things still need a look. First, 560 has to fit inside the tab panels, or the boxes will overflow horizontally. Second, with AutoSize off, a label wider than 560 might still get cut off, so the longest translations should be checked. A check should confirm that each option sits on its own line with its full text visible, in more than one language.